The presence report has three faults. Choosing a period (day, week, fortnight, month) in the period drop-down does not change the From/To dates, so the report keeps covering the old range. The hire and leaving dates of each person do not reliably land in their own columns. And days entered as holidays are never highlighted in gold, even when a report row falls on one. The period picker should set the range, the two dates should appear under their own headings, and holiday rows should be marked.

The handler CBPeriodos_SelectedIndexChanged holds the period logic, but its declaration has no Handles clause. Nothing wires it to the combo, so changing the selection runs no code. The form load sets CBPeriodos.SelectedIndex = 0 while Cargando is True. I need to check that the handler respects that flag, or that a first run during load does no harm, now that the event is connected. The cell writes for FIngreso and FEgreso index the row through ColFIng and ColFEgre. Those constants probably no longer match the grid's layout. Addressing the cells by column name, FecIngre and FecEgres, ties each write to the right column whatever order the columns end up in. I still need to confirm that the Listados grid really defines columns with those names. The existing rule stays as it is: a date on or before 1/1/1900 leaves the cell blank.

For holidays, each Feriado entry is compared with the date in column 12 using Mid(Feriado(fei), 5). That assumes the date always starts at the fifth character, behind a prefix of exactly four characters. If the stored prefix has any other length, the strings never match and no row turns gold. The date itself is always the trailing ten characters in yyyy-MM-dd form. Taking Strings.Right(…, 10) compares only the date and ignores whatever comes before it. The loop already exits at the first empty entry, so a blank string does not get compared. The same Mid-to-Right fix belongs in the other holiday check, the one that compares Format(Desd, "yyyy-MM-dd"), so both paths agree.

A test should load a holiday on a day inside the range through the holiday dialog and build the report. It should then assert that the row for that date has a gold column 12 and that other days do not. It should also assert that the hire date appears under FecIngre and that a 1900 leaving date stays blank. Finally, it should check that picking a period in CBPeriodos moves DTDesde and DTHasta.